When sync records are read from JSON, date and blob fields always come back null, even when the JSON holds a real value, so that data is silently lost. Records that refer to the same table and id also hash differently, which breaks lookups and de-duplication in hash-based collections. Non-null date and blob values should load correctly, and such records should hash alike.

The date and blob parsing guards the cast with `HasValues`. On a Json.NET `JValue`, `HasValues` only reports whether the token has child tokens, and a scalar never does. So the check is always false and `dateFieldValue` or `val` ends up null, whatever the JSON holds. What the code means to ask is whether the token is a JSON null, so I check `Type != JTokenType.Null` and cast otherwise. That applies in all three places: the `DateTime?` date field, the `byte[]` blob and the `String` blob. A type check that is not Null still lets through a string that cannot be cast; that would probably throw, which seems better than dropping it quietly.

`GetHashCode` mixes in `_Values.GetHashCode()`, which for a dictionary is reference-based, so equal records rarely hash the same. I base it on `Table` plus the id value, taken from `IdValue` only when `_Values` and `IdField` are set and the key is present. That keeps the hash stable for one logical record. `Equals` still needs a look so the two agree. Tests should cover that a date and a base64 blob round-trip, that a JSON null gives null, and that two separate instances with the same table and id hash equal.